Comments in the WorkView security-attribute code point to external tracker references such as "WorkView Case# 325752", "Unity Case#341100" and the like. These numbers mean nothing to someone reading the source, and they tie the code to a tracking system that readers may not be able to reach. The other comments around them already explain the behaviour. The wanted outcome is comments that stand on their own and read cleanly. The same cleanup is happening in other parts of the codebase, so this file should match them. No behaviour may change.

Several explanatory comments in this file open with a case reference before the real explanation. One says certain security attributes were not being applied to workbins because SecurityAttributeResolver assumes the tested object starts from itself. Another covers testing association objects against their template objects. A third covers checking that a valid @ attribute's match field exists on the parent object. A fourth covers the identity string that would only have matched case-insensitively, next to the Module_GetObjectIDsByValue call. In each of these the text after the dash carries the meaning. The prefix only records where the issue was tracked.

I will drop just the "Case# NNN -" prefix and keep the explanatory sentence. I won't rewrite the comments more deeply. Other files in this sweep take the same minimal approach, stripping trailing markers like "(defect 126547)" or "MED-7138" and leaving the rest alone. One case is different. The "value:" prefix-stripping comment ends with a line that holds only "WorkView Case# 233710". Nothing is left once the number goes, so I will delete that whole line instead of leaving an empty comment line behind.

Only comments change. Every condition, call and string literal stays as it is, including the ApplicationException message about missing attributes. Because of that, no behavioural test applies. A build that compiles is enough to check the work, and a quick read confirms the kept sentences still make sense without their leading reference.